In the code that places a wall-mark object, the two 2D points built from the wall's start and end positions in the X/Z plane have misleading names. The start point is called tempV3 even though it is a Vector2, and the end point is called tempV2. That makes the angle calculation hard to read and easy to get backwards. The points should have names that say which end of the wall each one is, with no change in behaviour.

When a wall mark is positioned, the method builds two Vector2 values from the x and z of wallMark.Wall.StartingPoint and EndingPoint. It passes them to shareMathD.anglefromLine and then applies -angle as the Y rotation. Right now the start point is named tempV3, which hints at a Vector3 it is not, and the end point is tempV2. A reader has to trace the constructors to learn which is which. The comment above the call already says the angle runs from the start point to the end point, so the names should match that.

I'm renaming them to wallStartV2 and wallEndV2 and updating the single call that uses them. I'm keeping the argument order exactly as it is, because swapping it would flip the wall direction and rotate marks wrongly. Both variables are local to this method, so nothing else needs editing, and the rotation, position and scale stay untouched. No new test is needed. Wall-mark rotation should still come out unchanged.